Create, update and similar notifications never go out. The email address and phone number looked up for a record never reach the calling code, so they stay empty and every `!= ""` check fails. Recipients configured for a table and entry should actually receive the email and SMS.

In this file, both handlers set `toEmailAddress` and `toSmsTelephone` to "" and then await `GetEmailSmsAddress(model._TableName, model.EntryID, toEmailAddress, toSmsTelephone)`. They throw away the awaited result. Strings go in by value, so whatever the lookup finds never comes back to the caller. The `if (toEmailAddress != "")` branch can never run, and the SMS check probably fails the same way. The clean fix would be `ref` or `out` parameters, but C# does not allow them on an async method. So the helper has to return the pair, and each caller deconstructs it into its own locals.

The same bad call pattern appears in many other model files, through the unqualified `GetEmailSmsAddress` as well as `Utils.GetEmailSmsAddress` and `MyCode.Utils.GetEmailSmsAddress`. Each of those needs the same change. The helper's signature also needs a look to confirm it returns a two-string tuple in email-then-SMS order. I leave the existing arguments in place to keep this change small. When nothing is configured, the returned values should still be "", so the current gating does not change. A test should check that a record with configured recipients gives back non-empty email and SMS values, and that one without recipients gives back "".